A mistyped username or password currently makes the mobile login show the "account locked" error. This scares users into thinking they are locked out and sends them to support. A wrong username or password should show the invalid-credentials error. A truly locked account should still show the locked error.

The converter keeps a dictionary from AuthenticationStatus to LoginProcessError. Right now it maps AuthenticationStatus.InvalidCredentials to LoginProcessError.AccountLocked. So every plain wrong-password response comes out as a lockout. LoginProcessError already has an InvalidCredentials member, so I don't need a new error kind. The fix is to point the InvalidCredentials entry at LoginProcessError.InvalidCredentials. Rewriting the mapping as a switch or adding special-case logic would be far more than one bad table entry needs, and the table stays the single source of truth.

I have to make sure the real lockout still reaches AccountLocked. That depends on the mapping for AuthenticationStatus.AccountLocked, which I should confirm, not touch. The screen that handles LoginProcessError.InvalidCredentials probably needs a look too, so the user sees a suitable message.

The test should resolve ILoginProcessErrorConverter from the services test container. It should check that InvalidCredentials converts to InvalidCredentials and AccountLocked still converts to AccountLocked, so the two cases can't silently collapse again.